The purchase tests leave one test's device store to the next. A store that one test has paid into, or that still holds a receipt, can carry into later tests, so results depend on test order. Each test should begin with an unpaid store that holds no receipts. A store should also carry over from one game run to the next within the same test, the way a real device keeps it, without the test handing it back in. Stray diagnostic code in the login helper also writes a log file to a fixed /tmp path and should go.

Right now `Login` takes an optional `AndroidIAP store`. When one is passed, it registers that store with `AndroidJavaClass.Register` under "com.syrolorgame.iap.AndroidIAP" and sets `Host.MenuScenes.billing` to it. The restart test passes back the store that kept the receipt after the game closed mid-payment. Nothing in the fixture resets the store between tests. The registration probably persists for the whole process, since the host registers one plugin per process, so receipts and paid state can leak from one test into the next. `Login` also contains leftover debugging: it clears `Debug.log`, polls up to 300 frames for the product list, and dumps the log, exceptions and some state to a file under /tmp. The `Until` call right after already waits for the three products.

I'll move ownership of the store into the fixture. A small `NewStore` helper registers a fresh `AndroidIAP` built from `Host.MenuScenes.catalogue` and assigns it to `Host.MenuScenes.billing`. The constructor calls it after the server starts, and `Dispose` calls it after the server stops, so whatever follows also starts clean. With that in place, `Login` needs no parameter. Within a test, the same registered store survives a new `Run`, which models the device keeping its receipt across a restart. I prefer this to keeping the parameter: passing the store back in was the test doing the device's job, and it did nothing about isolation between tests. I still need to confirm that creating a `Run` does not itself replace the registration, because the restart test relies on that.

The restart test then calls plain `Login()`. It should still show that the receipt is delivered after restart: the money reaches `Server.StartGold + 1000`, and the single order is `Delivered`. The debug polling and the file write come out, leaving `Until` as the only wait.